When an instrument ledger posting fails partway, some of its ledger, sub-ledger, voucher or item-detail rows can stay in the database under the new posting reference while the caller is told the posting failed. This happens especially when an earlier instrument in the same run has already committed the caller's transaction. A posting should be written completely or not at all. Failures should be reported under their own message code, E501, rather than the generic E001. On success, the third returned element should read "0", because charges go under the same reference.

FnInsertInstLdgrEntry loads the ledger and sub-ledger XML, the TransactionDetails voucher lines and the ITEMDET rows. It writes each one under a fresh LDGRPOST reference for the operating branch. On success it returns "-1", the reference, and the count of voucher lines written. Its Catch only builds an error message: it appends E001 to strErrMsg, or to an empty ERRMSG element when none is passed, and sets element 0 to Nothing. It never undoes the rows already written. If the caller's transaction is still open, the caller's own rollback may clean up. The callers loop over instruments and commit per iteration, though. Once an earlier instrument has committed, a later failure can leave half a posting behind for good.

I want this function to own the atomicity of its own rows, without committing or rolling back the caller's wider work. A savepoint fits that. I set it before any parsing or writing, release it just before returning success, and on failure roll back to it and release it. Opening a separate transaction here would likely clash with the caller's transaction on the same strUnqID connection. Leaning on the caller's rollback is exactly what fails after an earlier commit. A flag records whether the savepoint was actually set, so that if the SAVEPOINT statement itself throws, the Catch does not try to roll back to something that does not exist. I release after the rollback so that no savepoint stays on the connection into the next call.

The savepoint statements go through DAComCon.FnExecute keyed by strUnqID. They need a live connection under that key for the whole posting. The BillsRecStat callers therefore probably need to create the connection right after reading the connection string and close it in their Finally blocks. The message changes to E501, so the resource lookup and the appended code both move to it, and the resource text has to exist for every language. Element 2 changes from the voucher count to "0". I still need to check how callers read that element before relying on the change.

A test should force a failure late in the sequence, for example in the ITEMDET inserts, after an earlier commit on the same connection. It should then assert that no rows carry the new posting reference. It should also check that element 0 is Nothing, that element 1 contains E501 appended to the passed strErrMsg, and that a successful call returns "-1", the reference, and "0".